On the death panel's equipment offer, when a player picks an item and the server refuses it for lack of money (combat reply 50/127 with result 0), the offer should stay open so the player can still choose. The offer must not disappear just because a pick was answered. This is a UI behaviour, so it needs a test that drives the real GetEquip panel rather than only the equipment system.

The existing tests in this file check the free-equipment system directly. For example, a 126 reply with zeros raises no FreeEquipChangeNotice and leaves costMoney at 100. None of them check what the panel does. My guess is that the GetEquip panel reacts to any 127 reply by closing its "Left" offer, without looking at the result byte, so a pick the server refused for money closes the offer as well. I still need to confirm that in the panel's handler.

I will instantiate the real prefab from UIPrefab/BattleView0613/GetEquip. A system-level assertion can't tell whether the panel's GameObject stays active, so the test has to use the prefab. I will run one engine frame so the panel can start and subscribe, then deliver a 125 offer. First I assert that "Left" is active, which shows the offer really opened and keeps the later assertion meaningful. Then I deliver a 127 with result 0 and assert that "Left" is still active. The panel is destroyed in a finally block so later tests don't see it. The file needs UnityEngine for GameObject, Resources and Object. An accepted pick probably should still close the offer, and that is worth a separate case.